Two settings tests are flaky on slow or busy machines. After claiming the Facebook reward, the test checks the gem counter after a fixed half-second wait, but the counter may not have caught up by then. The report-issue test can compare the encoded report against a save that an autosave has rewritten in between. Both tests should pass reliably whatever the machine's speed.

Right now the claim step clicks ClaimFacebookButtonClicked and waits a flat 0.5 s, then asserts "gemsCountLabel: 55" on screen. The counter updates once the gems' stars have landed, or earlier if the HUD refreshes, so a fixed wait is a guess that a slow run can lose. I'll click without the wait and poll the screen with the shared WaitFor helper, up to 5 s, until the label reads 55. The existing assert stays and gives a clear failure message if it never does. The PlayerPrefs and interactable checks after it are unchanged.

The report test currently opens settings, waits, and clicks ReportIssuePressed in one Do call, and only then reads SampleGameState.txt. Frames run during and after that chain, so an autosave can rewrite the save file before it is read, and it would then differ from what was encoded. The fix is ordering. I'll open settings and wait, read the saved file, then click report in its own call and read EncodedGameState.txt. No frame runs between the read and the click, so no autosave can slip in. The test still pins down that the base64 report decodes to exactly the save file.